The Portuguese comments in the stash-to-chests code read as escape codes such as "ba\u00FAs" and "bot\u00E3o" instead of "baús" and "botão". This makes the notes hard to read and hard to search for anyone maintaining the file. The same escapes appear in the log and warning strings, so the source does not match the text that shows up in the log. Comments and messages should use the real accented characters while logged output stays exactly the same. The dust-suppression code has the same problem and needs the same cleanup.

This class guards the "Stash" field in the inventory window. It copies the armor box, swaps the shield for the wooden chest icon, places the field under the trash row, and pushes items into nearby chests through StackAll. Its comments are in Portuguese, and every accented letter is written as a \uXXXX escape. There are two different cases. Inside a comment the compiler leaves an escape alone, so a reader sees "\u00EDcone do ba\u00FA" as raw text. Inside a string literal the compiler does turn the escape into the real character, so the Debug.Log and Debug.LogWarning messages already print "ícone do baú", "não tem ac_text" and "falha ao guardar nos baús".

That makes the fix purely textual. I will replace each escape with the character it stands for, in the comments and in the four or five log strings. For the literals I have to check that the compiled value is the same before and after: \u00E3 becomes ã, \u00FA becomes ú, \u00ED becomes í. No identifier, constant or condition changes. Caption stays "Stash", and the Area vector, Gap and the layout arithmetic are untouched. Searching for "baús" should now find both the comments and the messages in one pass.

The other option is to keep the escapes in the string literals and convert only the comments, on the idea that escapes protect the file from encoding mistakes. I am not doing that. Half-escaped text is exactly what makes the file hard to read, and the compiler reads source as UTF-8 by default. The real risk is an editor saving the file in a legacy code page. So I need to confirm that both this file and the dust file are saved as UTF-8. A BOM is acceptable. Any encoding that would turn "não" into mojibake is not.

While editing, I will make one small wording change. The opening comment says the Valheim button stacks what is in the backpack, and I will write "o botão do jogo" instead, which matches how the other comments refer to the game. It is still a comment, so there is no behavioural effect.

The other file needs the same treatment. The Dust class, which suppresses placement and terrain dust while the hammer, hoe or cultivator is held, has escaped comments such as "pe\u00E7a" and "tr\u00EAs". It also has one warning, "falha na pe\u00E7a", which becomes "falha na peça" in the source and compiles to the same string as before. The tags "[QOL TORDETOR]", "[QOL TORDETOR-UI]", "[Deposit]" and "[Dust]" stay exactly as they are, so anyone filtering the log by prefix sees no difference.

For verification, the build must succeed and a search across the project for "\u00" should find nothing left in either file. That search will not settle whether other files still carry escapes, so those still need a look. Because nothing changes at runtime, a check that compares the compiled log strings is enough. For example, I can trigger the missing-icon path or a stash failure and confirm the log line reads "sem ícone do baú; o campo fica com o escudo" or "falha ao guardar nos baús: …" with the accents intact. Any garbled character there would mean the file was saved in the wrong encoding.